The multi-select combo-box provider in the Frontend Helpers still lives under the old `Siemens.Sizer` root namespace and imports from it. Other code is moving to the shorter `Desktop.Common…` and `Shared.Common…` namespaces. This file should follow, so the Helpers namespace stays consistent and builds against the renamed projects.

Today this provider declares `Siemens.Sizer.Desktop.Common.UI.Frontend.Helpers`. It imports backend dimension specifications, UI data types, guard clauses and globalization, all under the `Siemens.Sizer` prefix. The sibling providers, factories and helpers in the same folder are being moved to `Desktop.Common.UI.Frontend.Helpers` and to `Shared.Common…` imports. If this file stays behind, it sits in a different namespace from its siblings, and its usings probably point at namespaces that no longer exist. I drop the `Siemens.Sizer` prefix from the namespace declaration and from each of the four usings. I leave the System imports and the class body alone.

I prefer a plain prefix strip to aliases or global usings. That keeps each file self-contained and matches how the sibling files are handled. One edge case is partial qualifications that resolved relative to the old namespace. A sibling file had to fully qualify `Controls.SizerPluginPopUpService`, so I still need to check this class body for similar short references. Callers that import the old namespace need a look too. The test that matters is that the solution compiles and existing multi-select behaviour is unchanged.